After signing out, a new login screen is created, but the old one keeps reacting to login messages. A later message can make the stale screen switch accounts or sign in a second time. Only the current login screen should respond to these messages.

Today the GPAMainLoginViewModel constructor registers the instance with WeakReferenceMessenger.Default for GPAMessageViewModelService messages and never unregisters it. The messenger holds recipients only weakly. So an old login view model that is still referenced somewhere, or simply not yet collected, keeps getting every message. When signing out builds a fresh login screen, both instances run OnRegisterMessage. That is probably how one message turns into an account switch on the stale screen plus a second sign-in.

I'll keep a static reference to the most recently registered instance. In the constructor, before registering, I call UnregisterAll on the previous instance if there is one, then record the new one. The alternative is to unregister on some teardown path. The class shows no reliable dispose or unload hook, so I tie the cleanup to construction, which is the event that actually causes the duplicate.

Edge cases:
- The first construction has no predecessor, so the null check matters.
- The static field keeps the latest instance alive. That is acceptable since it is the live screen.
- The LanguageChanged subscription is left as is. Whether it leaks too still needs a look.

A test should build two instances, send one message, and check that only the second one handles it.